The final piece's script tracks its state with a private float named only `a`, with a terse Japanese comment. A reader cannot tell that it records whether the piece has already been pushed into view at counter 21. Give it a name that says what it means, so the two clear-time branches are easy to follow. Gameplay must stay exactly the same.

In Update, the field `a` starts at 0. When kyouhudoscript.kyouhudo reaches 21, the object moves by -30 on z and `a` becomes 1. From 22 on, the script sets playerscript1.clear to 1. If `a` is still 0, it first applies the same push, so k22 spawns at the shown position, and then instantiates k22 and destroys itself. If `a` is 1, it spawns k22 without pushing again. The whole clear-time split depends on what `a` stands for, and the name gives no hint of that. I rename it to `shown`. It is private, so other scripts cannot depend on it, and I keep the comment as it is.

I keep the float type and the comparisons with 0 and 1 as they are. Moving to a bool would be cleaner, but it would touch every comparison, and I want this to be a pure rename. All five uses have to change together, or it will not compile. There is nothing new to test. The thing to confirm is that a stage 21 that was skipped and one that was shown both still leave k22 at the shown position, with the push applied once.